When the `Cast<T>` extension is called on a null object, it throws a NullReferenceException instead of the project's custom import exception. Callers expecting the descriptive type-mismatch error get a confusing crash. Null should produce the same clear error, identifying the object as null.

Right now `Cast<T>` uses a pattern match, `thisObject is T cast`. Null never matches, so a null argument falls into the else branch. That branch builds the error message by calling `thisObject.GetType().Name`, and on null that call throws NullReferenceException. The intended `CustomMotorFileImportToolException` is never raised. The existing comment even states this behavior. Anyone catching the custom exception around imports misses the null case.

The smallest fix is to make only the message construction null-tolerant: use `thisObject?.GetType().Name ?? "null"`, so the type text reads "null". I could add a separate early null check with its own exception. That would split the error path, though, and I want a single exception type for every failed cast. I also need to rewrite the comment so it describes the new behavior. A test should cast null to some type and assert that `CustomMotorFileImportToolException` is thrown with a message containing `"null"`. It should also confirm that a non-null mismatch still names the actual type.